Checking whether an INtime node is up means comparing the ntxGetRtStatus answer against entxError.E_OK, which reads like an error check rather than a status check. I want clearer names for "node running" and "no NTX error", keeping the existing numeric values, so status code reads naturally.

Today entxError is the only vocabulary for NTX results. It holds E_OK, the flag and call errors, the NTX-layer codes, and E_NOT_AN_NTX_ERROR at 0x1100 as the last member with no trailing comma. Code that asks whether a node's kernel runs has to test for E_OK. That works, but the intent is hidden. I add a small ushort enum, eRtNodeStatus, with one member, NTX_RT_NODE_RUNNING. I set it to (ushort)entxError.E_OK instead of a literal, so it cannot drift from the real code. I also add NTX_ERR_NONE as an alias for E_OK inside entxError, which needs a comma after E_NOT_AN_NTX_ERROR.

Using a separate status type keeps status checks apart from error handling. A second name for "running" inside entxError would blur the two. Because NTX_ERR_NONE shares E_OK's value, Enum.ToString on that value may give either name. Any logging or test that expects a particular name needs a look. Callers that compare the status result probably still need updating to the new name. A test should check that NTX_RT_NODE_RUNNING, NTX_ERR_NONE and E_OK all have the same underlying value, and that E_NOT_AN_NTX_ERROR stays 0x1100.